Two things go wrong when checking gift cards today. If a cart holds the same product code on more than one line, the product check for a must-buy card fails: the lines are not merged, and each line is credited the product's whole replacement amount. The result is a crash or an inflated deduction. Also, the hasLimit argument to Validate is ignored, so a card that is not allowed on limited-purchase orders still validates as successful. Duplicate lines should share the product's replacement money in proportion to their amounts. Cards that forbid limited purchases should be rejected with LimitForbid, and no replacement money should be granted.

Right now the product check builds mustProduct by calling Add with each matching line's product code and ProductTotalMoney. A second line with the same code makes Add throw. Later, when replacement money is assigned back to the cart lines, every line whose code is in replaceMoneyList gets the full replaceMoneyList value. So even if the dictionary held duplicates, the same money would be paid out once per line. Separately, the Validate overload that takes hasLimit passes everything except hasLimit to dal.Validate and returns that result unchanged. The overload with the product list also ignores hasLimit.

For duplicates I'll sum ProductTotalMoney per code in mustProduct instead of adding once, in both places where a must-buy match is recorded. When assigning, I'll treat mustProduct and replaceMoneyList as running balances. A line whose amount covers the whole remaining total for its code takes all remaining replacement money. Any other line takes its share, rounded to 2 places. Both balances then drop by what was assigned. This way the last line absorbs rounding and the per-code total stays exact. It is simpler than assigning every line proportionally and fixing up the difference afterwards. It also avoids dividing by zero: once the remaining total reaches zero, any further line satisfies the >= branch and gets the leftover, which is zero.

For the limit check, allowLimit only has meaning once the card has been loaded. In the plain Validate, when the DAL returns 1 (probably success) and hasLimit is set, I'll set cardID, call View(), and return LimitForbid if allowLimit is false. In the product overload, ValidateGiftCardForProduct has already loaded the card, so I can test allowLimit right after it succeeds. I must also reset totalReplaceMoney to 0 there, because that out value was already filled in and a forbidden card must not carry a deduction. Failures from the DAL keep their own codes, since the limit check only runs on success.

Tests should cover these cases. Two P1 lines of 30 and 10 should get 30 and 10. A card without AllowLimit should return LimitForbid when hasLimit is true, in both overloads. The same card should return Succ when hasLimit is false. A card created with AllowLimit should pass.